The Remoter's Macros menu can only add a command to a macro the mixer already holds. When the mixer has no macros, the menu does not open at all, so there is no way to start a first macro from the Remoter. When the mixer has no remote devices, the command dialog still opens with nothing to address. Users should be able to create a new macro from the same menu, and should get a clear notice when there is no device. The macro work should also be testable against a running mixer without driving the form.

Today the form does all the macro work itself. mnuMacros_Opening calls a private generic GetList that sends a GET with the token through manager.Api and deserializes the "Value" of the reply. It adds one "Add a command to …" item per macro and cancels the menu when the list is null or empty. AddMacroCommand fetches "RemoteDevices" the same way and converts them with SmartKeysManager.EntityToRemoteDevice. It opens FrmMacroCommands and appends the converted command to the macro, then serializes a MessageRequestMacro and POSTs it. So an empty mixer never shows the menu, and an empty device list still opens the dialog. The save path also reads manager.Api.Token without checking whether Api is null.

The need has two parts. One is user-facing: the menu needs a way to start a new macro, and a device-less mixer needs a message instead of an empty dialog. The other is structural. The fetching, the entity conversion and the save all go through the manager's Api anyway, but they sit in a form where no test can reach them. I could keep GetList in the form and only add the new menu item, but then the part most likely to break, the round trip of a command through the mixer's JSON, stays untested. I would rather move it onto the manager as GetMacros, GetRemoteDevices and SaveMacroCommand. GetList moves with it as a private helper, and the Newtonsoft usings can leave the form. The form then deals only with menus, dialogs and message boxes.

For the new macro, I build a SmartKeyEntityMacro with no Guid and a default name of "Macro " plus the list count plus one. I add it as the last menu item and pass it down the same AddMacroCommand path. The manager's save then treats a macro without a Guid as new, which is probably how the mixer's POST distinguishes creation from update; I should confirm that on the server side. Because this item is always present once the mixer answers, the menu now cancels only when GetMacros returns null. GetRemoteDevices returns an empty list rather than null, so the form can test Count and show an information box before opening the dialog.

For the edge cases, SaveMacroCommand refuses a null Api, macro or command and returns false with a message, so the form no longer dereferences Api itself. It appends the command to Commands, creating that list if needed, and reports the reply's message, or an empty string when there is no reply. The form keeps its "The macro was not saved: " warning but takes the text from the out parameter. The dialog's result is read inside the using block and the save happens after the dialog is disposed.

A test should run against a live mixer. It connects, registers a NetworkRemoteDevice through the RemoteDevices endpoint, and then finds exactly that device via GetRemoteDevices. Next it saves a TcpCommand into a new macro named "Show" and reads it back through GetMacros. It should check that the command comes back with type name "TcpCommand", the device's Guid, and the "PLAY" parameter. That pins down both the entity conversion and the new-macro creation.